Two members of SpawnedRangeHandler carry leftover XML summary comments that are wrong. One calls the zombie round's clock a timer "started and stopped by name". The other says RegisterHit lets a prop report misc info such as "light". Both sit above longer, accurate comments, so readers and tooltips get the wrong story. The misleading summaries should go.

The zombie round timer has two comments stacked above it. The first is a summary that calls it a timer "started and stopped by name". Under it is a plain comment saying what the coroutine really does. It waits a spawn interval per pass, tracks time every frame, and each second has every zombie that finished its path and still stands scratch the player for zombieDamage. RegisterHit has the same stacking. Its summary says a prop reports misc info like "light", while the real comment says a target takes the damage and scores, and a prop or the paper target takes the hit. IDE tooltips probably show the summaries first, so they spread the wrong description.

I'll delete the two summary blocks and keep the detailed comments as they are. Turning those comments into summaries would be a bigger style change than needed. No behaviour changes here, so there's nothing to test. The other summaries in the file probably need a look for the same problem.